The job opening form's position field and an application's job opening field both open quick selector popups, and nothing checks that those popups work end to end. A user should be able to open the selector and see the existing positions or job openings. They should be able to narrow the list with the search box and click a row. The pick must then land in the field that opened the popup. If the popup loses track of its opener, or commits the wrong key or text, the form is silently filled wrongly. Both selectors need coverage. The existing positions listing check should also stop breaking when other data is present.

The desktop tests cover the Positions and JobOpenings list pages: sorting, searching, expanding rows and deleting. Neither quick selector page is exercised. One is opened from a new job opening's position field and one from an application's job opening field. The opener's onClick calls initializePopupPage with a relative URL that starts with "../" and carries Target and the other parameters. The popup renders a selection list and table rows whose onclick passes the list's id, the row key and its text to selectorMultiSelectRowClick and then CommitSelection. If Target is not carried into the list's data-target, or a row carries the wrong key, the value goes nowhere or to the wrong field.

I want one test per selector. For positions, I'll start the way a user does. I open a new job opening and read the JobPosition element's id and popup URL from the decoded HTML. Then I open that URL with "../" rewritten to a root path. That way the Target comes from the real opener and is not invented by the test. For job openings I'll open the page directly with the parameters the application form is expected to pass: Target, DFKA, IndexField and Mode. Those parameters should pass through unchanged.

Both tests make the same check, so I'll put it in a shared helper, AssertRowCommits. It finds a single-row select whose id ends in QSSelection and whose data-target equals the opener's field. It then requires a row whose onclick names that list and commits the expected key and text. Matching the exact onclick string is strict, but the exact string is the contract the page's script depends on.

Shared data is the main edge case. Other tests in this class create positions and openings. So the positions test doesn't compare the whole list. It filters the cells down to a known sample and checks their order: Account Manager, Accountant, Software Developer. The job openings test checks only the first three IDs. After searching "Acc" the positions list should be exactly Account Manager and Accountant, and the Accountant row should commit key 3. After searching "2", the openings list must contain 2, must not contain 1, and the row for 2 must commit "2" as both key and text. Search responses get HtmlDecode before matching, because the onclick attribute is entity-encoded.

For the same reason I'll loosen the existing check that the first position opens showing only Engineering. It becomes a containment check. The data these tests create probably can give Software Developer openings in other departments, and then exact equality fails for reasons unrelated to the page. What the new tests pin down is listing, searching, and handing the picked key and text back to the field named by Target. Whether the selector pages need fixes to pass still needs a look when I run them.